Several source comments carry leftover internal marker prefixes such as "h12al:", "h12x:", "h12ag:" and "h12l:" in front of their explanations. These tags mean nothing to a reader, add clutter, and make the notes look like scratch annotations. The comments should keep their explanatory text and drop the tags, across this file and the other files that have them, with no change to behaviour.

In this file, three trailing comments start with "h12al:". One is on the Setting alias, which notes that it is 200's transfer setting (SingleFeatureTransferResult.Setting). The other two are in Initialize, on the GetFirstActiveSession calls for TemporarySessionOwner.CommonOwners.TransferSettingsSource and CommonOwners.Acoustics. The text after each prefix is still useful: it explains why the alias exists and which owner each session id comes from. So I keep that text word for word and only strip the prefix. The statements, the alias target and the order of the calls stay as they are. Deleting the comments entirely is the other option the code suggests, but that would lose the only explanation of the ambiguous Setting alias and of the owner choice.

The same prefixes, with suffixes like h12x, h12m, h12ag, h12l, h12ae and h12p, appear in other files' using lines and inline comments. I handle them the same way: prefix gone, explanation kept. A search across the project for the "h12" pattern should probably confirm that none are left and that I haven't touched any string literals. This is comment-only work, so there is nothing new for a test to pin. A clean build, with the existing tests still passing, is enough to show behaviour is unchanged.